The legacy layer import code is hard to read because its local names are confusing. The array of welding positions is called `wps`, even though WPS already means the whole document. In `GetLegacyParametersOfLayer`, the loop variable is named `layer`, which is also used elsewhere for the model layer object. These locals should get clear names. Import behaviour must stay exactly the same.

Today the welding-position block reads `Stammdaten/Schweissposition`, splits it on ',' into an array named `wps` and loops over it with `wp`. It clears `weldingPositions.Values` and adds each item. In this file "wps" already refers to the document, as in `wpsDocumentXml`, so `wps` for a list of positions misleads the reader. `GetLegacyParametersOfLayer` has a similar problem. It collects the `Lage{layerNr}` elements under `Parameterliste` into `layers` and loops with `layer`. Yet the method just above uses `layer.Parameters`, so `layer` looks like the model layer. In this method it is really an XElement. I'm renaming these to `positions`/`position` and `layerElements`/`layerElement`. The new names say what each value holds and keep the XML-side names apart from the model-side ones.

This is purely a rename of locals, so behaviour must not move. The split still leaves any spaces around items, and the values are still cleared before the loop. The dictionary still takes the first child's LocalName and Value and still throws on duplicate keys or on an element with no children. No other members or callers are involved. I'm not touching the comments, since they describe behaviour rather than variable names. A test should pin down that a known legacy document still yields the same WeldingPositions values and the same layer parameter dictionary.